In ObtenirCodeProduitsSupplementaire, the check for whether a protection belongs to the health care ("soins santé") product category compares against the bare number 1037451000. Express the check in terms of the named product type so readers see its intent and it keeps matching if the value is looked up by name.

Today the method casts protection.CategorieId to int and compares it with 1037451000. Only when they match does it fetch the additional guarantee codes from _serviceProduitGarantie.ObtenirIPAGarantieComp, passing police.PolicyProductCode, productCode and false, and read IPAListeCodeProduitSupp. The literal says nothing about which category it is. I am fairly sure it stands for the health care product type, and the enum PolicyProductType has OLI_PRODTYPE_SOINS_SANTE for that. I plan to compare CategorieId directly against that enum member rather than keep the cast with an explanatory comment, since the name documents itself and removes the int cast.

That only compiles and behaves the same if CategorieId's type can be compared with PolicyProductType, probably because it is that enum or a nullable of it, and if OLI_PRODTYPE_SOINS_SANTE really equals 1037451000. I still need to check both. If CategorieId is nullable, a null value now fails the comparison instead of throwing on the cast, which is fine. A test should confirm that a health care protection still returns the additional codes and that other categories skip the lookup.